The test suite has two copies of the "pick a site in the site-selection dialog" step. One is a private helper in this test class. The other is written inline in the shared UI test helpers' `StartVerein`. Several tests here also repeat sign-in, site choice and start by hand, when that is exactly what `StartVerein` already does. I want one shared way to choose a site, and these tests should use the existing start shortcut where it fits. Then a change to the dialog only needs fixing in one place.

Right now this test class has a private static `ChooseSite(name)`. It answers the `WebSelect` dialog by setting the selected item of the `lbWebs` list box and clicking the accept button. The shared `Ui` helper does the same thing inline inside `StartVerein`, hard-coded to "verein". Two of the picture tests call `Ui.SignIn("anna", "anna123")`, then `ChooseSite("verein")`, then `Ui.Start()`, which is exactly the body of `StartVerein`. I'll move the site-choice logic into `Ui` as a public `ChooseSite`, make `StartVerein` call it, and delete the private copy here.

I won't replace every call with `StartVerein`. The splash-screen test answers `Login` with its own lambda: it records whether a `SplashScreen` is open and then signs in. That custom answer can't go through `StartVerein`, so that test keeps its explicit steps and just calls `Ui.ChooseSite("verein")`. The two tests that do the plain sequence switch to `Ui.StartVerein()` with no created-callback. That should behave the same, because `Start` already gets a null `created` when called without arguments, though I should check that default. Other test classes may have their own copies of this dialog answer and could probably use the shared helper too; that's worth a quick search. There's no behaviour change, so I don't need a new test. The existing picture and splash tests passing unchanged is the check.